Opening a calibration file with PowerCalibrator outside the GUI, as in a headless unit test or the command-line tool, should not need WPF. Today loading any file can pull in the UI assembly. Files with a header should open without it, and the GUI should keep showing its notice.

Today OpenFile calls MError.Show inline, in the branch that rebuilds the data when the header is missing. MError is probably a WPF dialog helper. The JIT resolves the types a method references when it compiles that method, so merely calling OpenFile can load the WPF assembly, even for a well-formed file that never reaches that branch. That gets in the way of a headless test that saves a file and opens it again. I could take the dialog out of the class or pass in a callback. But a small wrapper with NoInlining keeps the GUI's behaviour unchanged and delays loading the assembly until a notice is actually shown. The attribute matters because without it the JIT could inline the call back into OpenFile.

A file without a header still shows the dialog, so that path still needs WPF. The view model should also raise change notifications for PowerScaleMin and PowerScaleMax after opening a file. A test should save a file, open it again, and check that NominalPower, the scale limits and the measurements come back the same.